In the challenge result tracker, the fields that hold the highest height reached and the time elapsed after the run ends have meaningless names, `youyou` and `ok`. Anyone reading the result logic cannot tell what they store. They should carry descriptive names, with gameplay and the displayed results exactly as they are today.

While the run is in progress, `defiAnalizor` keeps `youyou` as the highest rounded y position of `voiture`, starting from 0. It copies that into `HauteureFinale` and keeps `UIBoxResultat` hidden. Once the run is over, it adds frame time to `ok` and shows the result box once `ok` exceeds 1. The only problem is readability: neither name says what it holds. I'm renaming them to `hauteurMax` and `apresFin`, in French to match the surrounding identifiers like `HauteureFinale` and `TempsFinal`. I'm not reworking the logic, and I'm not replacing the frame timer with a coroutine. This is meant to be a pure rename.

Both fields are private, so nothing outside the class should break. The same cleanup goes into other scripts that use similar placeholder names: `Example`, `you` and `typeyou`. Behaviour has to stay identical, including the quirks the comments point out. Height starts at 0, so a run that stays below 0 reports 0, and the comparison stays strictly greater than 1. A test should confirm that `HauteureFinale` still records the rounded maximum and that the box still appears only after one second has passed since the run ended.